The drag-position helpers across the door puzzle scripts use vague, inconsistent local names such as pos, spritePos, vec, c, t and q. In Door086Shield's CalculateNewPos, the touch point and the computed position should get clear, shared names, so the code reads the same everywhere and is easier to follow. Behaviour must not change.

Door086Shield.CalculateNewPos reads the screen touch from uiItem.Touch.position. It projects that point through the UI camera at the shield's local z minus the camera's local z. It then pins z back to transform.localPosition.z and adds the stored offset. The logic is fine. The names are the problem: pos is really a touch point, and vec is the candidate position. Sibling scripts use spritePos for the same touch value, which is misleading. The intent is to settle on touchPos and newPos across the drag controls. That is the vocabulary Door051Gear already uses for its touch variable.

This is a rename only, so every use must stay in sync. That covers the x/y components passed to ScreenToWorldPoint, the z assignment, the offset addition and the return. I keep the `newPos = newPos + offset` form. Switching it to += would be a harmless style change, but it is not the point here. Unlike Door057Item, this script uses localPosition rather than position, and that stays as it is. No behavioural test is needed. Compiling and a quick drag check are enough.